With the app config's strict_mode turned on, warnings and errors raised during a run are not shown to the player in any visible way. We want each one to appear in an error box on the GUI root's toast canvas, and the run should carry on to its end instead of stopping. That way problems such as a missing UI asset bundle are seen right away during testing.

Strict mode is read from the app config's strict_mode entry, but today nothing puts logged warnings or errors on screen when it is set. The GUI root has a ToastPrefab. I want a separate scrollable error box, so I give the GUI_ROOT test description an ErrorBoxPrefab: a RectTransform with a ScrollRect whose content holds a VELNOZOTextArea. On the player side, probably alongside the VisibleLogger, every warning and error while strict mode is on should create or reuse that box under the toast canvas and add the message text to it. That canvas comes out as UICanvas10 in the hierarchy path. Showing a message must not throw and must not end the run. I am using a distinct box rather than reusing toasts because toasts are transient, and a list of errors needs to stay readable.

The test boots an installed player and writes an AppConfig.json that sets strict_mode. It copies Main.lua plus the ui.lua run script into the persistent Lua folder and runs the loading sequence for 400 frames with --screen. It must pin down the order of events. First the text "[Error]:AssetBundleCacheManager: no file found for ui/shop.ab" lands on GUI_ROOT/UICanvas10/ErrorBoxPrefab(Clone)/content/mTextComp. After that, MainUI is still created and bound, and the player stops after 400 frames. No "[Exception]" line may appear. Together these prove the error is shown and the run continues.